A method marked with [Cache] returns the first result it ever produced, whatever arguments later calls pass. After Square(3) returns 9, Square(4) also returns 9 without the method running. That silently gives wrong answers for any cached method that takes parameters. The cache should hand back a stored result only when a call repeats the arguments of the call that produced it. A call with different arguments should run the method and return its own result. Concurrent callers should not see a half-updated cache entry.

Right now CacheAttribute keys its cache only on the method. MethodCallPreprocess short-circuits whenever state.Method.IsValueCached is true. MethodCallPostprocess stores the return value only the first time, when IsValueCached is false. Nothing ever compares or records the arguments, so the first result wins for every later call. The class comment even says the result depends on the parameters, so this is plainly a bug.

I'm keeping the model simple: one slot per method holding the last call's arguments and result, not a dictionary keyed by argument lists. A dictionary would grow without bound and need a hashing scheme for object arrays. That means a new CachedArguments field on ServiceMethodInfo next to IsValueCached and CachedValue. Preprocess returns the cached value only when the argument count matches and each pair is equal under object.Equals. That handles nulls and boxed value types, but reference types without value equality will simply miss, which is acceptable. Postprocess writes whenever state.ContinueProcessing is true, so a cache hit doesn't rewrite itself, and a fresh call replaces the slot.

The comment on those fields says thread safety "may not be critical". But value, arguments and flag now have to agree with each other, so I'm locking on state.Method in both hooks. MethodCallCatch stays as it is. The class comment needs updating to say the cache holds only the last call.

A test should register a [Cache] service and count its invocations. It should call with 3 twice and then with 4, and check the results are 9, 9 and 16 with exactly two real calls.